Merging a server profile that holds more bots than the local profile fails, because the local bot list is indexed past its end. Extra incoming bots should be kept, so server progress is not lost when it saves and reloads.

When a profile is merged in and both sides have bots, the loop walks the incoming list and indexes the local `Bots` by the same position. It keeps whichever bot has the higher `Level`. The existing comment assumes the incoming list is never longer, but a server can hold more bots than the device. In that case `Bots[i]` runs out of range. I'd rather append the surplus incoming bots than cut the loop at the shorter count, because dropping them loses unlocked bots. Positions shared by both lists keep the level comparison.

Separately, `CreateDefault` builds a fresh `DailyPrizeModel` but never hooks its `KeysChanged` to `OnKeysChanged`. Probably the other construction path does this, and it still needs a look. I'll subscribe it there.

The test should merge one bot at level 1, then two bots at levels 2 and 3. After a restart it should expect levels 2 and 3.